Several operations that update a dictation's manage file lock the DictationXML, work on it, and then unlock it as a separate final step. If loading, validating or saving throws, the unlock never runs. The manage file then stays locked, and later operations on the same dictation can stall or fail. This affects linking a file, saving a destination item, ending a transcription, the long edit/rebuild path, and associating an instruction comment. Each of these should release its lock on every exit path, including exceptions. The normal, non-failing behaviour should stay exactly as it is.

Right now each of these methods creates a DictationXML, calls Lock(), and may call LoadFromManageFile. If that load succeeds, it sets fields, runs ValidateDictationXML with a tag such as "ReadyToTemplate" or "EndTranscription -1", and calls Save or SaveAll. Only after that does it call Unlock() on its own line. Save, SaveAll and validation all touch the file system or check contents, so they can probably throw. When they do, control skips the Unlock. The lock is never released, and any later Lock on the same manage file is likely blocked. That is how items can end up stuck.

For the simple cases, I wrap everything between Lock and Unlock in try/finally and move Unlock into the finally. That covers the link-file method, the NotRequired destination save, the EndTranscription branch inside the dxml null check, and AssociateInstructionComment. I leave the existing brace indentation mostly alone so the visible churn stays small. A using/IDisposable wrapper would be tidier, but I would have to check whether DictationXML implements IDisposable, and adding that would mean touching another class. try/finally needs nothing outside this file.

The long edit method around fullpathToEdit is harder. It does not unlock at the end. It calls wxml.Unlock() partway through, on purpose, because the comment says DeviceFlush has to come after the unlock. After that it may call folderSource.ChangeItem. If I simply put a second Unlock in a finally, the lock would be released twice on the normal path. The unlock would also no longer come before DeviceFlush. So I add a local flag, wxmlLocked, which starts true after Lock and becomes false right after the existing in-body Unlock. The finally calls Unlock only while the flag is still true. The normal order stays the same: unlock, DeviceFlush, ChangeItem. An exception thrown before that point still releases the lock, and one thrown in DeviceFlush or ChangeItem does not unlock a second time. The Thread.Sleep(50) after the block stays outside the try and runs as before. I need to check that the flag is cleared on every path that reaches the in-body Unlock. There may be early returns or branches in the long middle section that I should read closely.

One edge case: Lock() itself stays outside the try. If Lock throws, nothing is held, so the finally should not unlock. Also, this change only guarantees the lock is released. Callers still see the exception, so exception behaviour upstream is unchanged. The ChangeItem and documents-folder updates after each block still do not run when an exception is thrown, same as today.

For tests, I would use a DictationXML whose Save, or ValidateDictationXML, throws. Then I would assert that a later Lock on the same path succeeds and the exception still reaches the caller. For the edit path, I want one case that throws before the mid-method Unlock and one that throws in DeviceFlush after it. Both should end with the lock released exactly once. A normal successful run should keep the same unlock-then-flush order.